Two local variables in the CityParts vehicle and rooftop code have names that say the wrong thing. In the bus case, the paint colour is called `blue` even though even paints give white. In the rooftop billboard code, the chosen board colour is called `lost`, which means nothing. Anyone reading or changing this code is misled about what the values hold. Please rename both so the names describe their contents. Nothing that gets drawn should change.

In the `Vehicle.Bus` case, a colour is picked from `paint`: `paint % 2 == 0` gives near-white (235, 235, 230), and otherwise it gives blue (30, 90, 170). The variable is named `blue` anyway. It is used twice: for the main body box, and inside a `Color.Lerp` toward black at 0.4 for the darker strip lower on the sides. The comment above it already says even paints are white, so the name contradicts both the comment and half of the cases. I'll call it `body`, because it is the body paint and the strip is just a darker shade of it. A name like `paintColor` would also work. `body` is short and says where the colour goes.

In the rooftop sign code, which runs with a 0.4 chance, one colour is taken from `tube` at random and used only as the colour of the board box between the two `Props.Beam` posts. That box goes into `glow` when `lit` is set and into `m` otherwise. `lost` tells the reader nothing, so `board` fits. The `tube` array, the posts and the selection logic all stay as they are.

Both renames are local to their blocks, so no callers and no other files are affected. I need to make sure every use is renamed, including the one inside the Lerp. The rng calls happen in the same order, so seeded output stays identical. A test that builds a bus for an even paint and an odd paint, plus a seeded rooftop, should produce byte-identical vertex colours before and after the rename. This is consistent with the naming cleanup going on in the LandBuilder partials, but those files need no coordinated edit here.